The select-all and invert-selection checkboxes on the contact grid read each row's key by fixed column position. If the weixin table's columns change, they silently pick the wrong value. Rows should be identified by the computed myid value no matter where that column sits.

Today both checkbox handlers get the key with obj2.Row.ItemArray[7]. They first confirm the DataContext is a DataRowView by comparing GetType().FullName to a string. Position 7 is only right because the query is "select *" plus the appended myid expression, so myid happens to land at that index. Adding, dropping or reordering a column in weixin would shift it, and the wrong value would go into myids with no error.

Since the query already aliases the expression as myid, I will read row["myid"] by name and replace the string type check with a pattern match. If the alias is missing, lookup by name throws instead of quietly returning another column's value, which is the better failure. I will also drop the unused dtcl variable, the redundant ToString calls on newkey, and the unused automation import. The test should stop asserting index 7 and instead check the value through the "myid" name.